Facebook sign-in does not work end to end. Connecting with Facebook sends the stored id and token but never reports a result, so the app is not told that the session changed. The outcome of a Facebook connect should reach the app, both on success and on error.

Right now Connect in this connector calls userServiceClient.FacebookConnect with the local userId, clientSecret, fbUserId and fbAuthToken and passes no callback. OnFacebookConnect is therefore never reached from here, and the comment says as much. The web client's FacebookConnect is being changed to send an FB_CONNECT player event and to take an EventCallback<ConnectResponseDto>, so I have to supply one. I'll pass the callback inline rather than adding a separate handler method, which keeps the mapping next to the call.

On success I forward dto.userData.userId and sessionId to OnFacebookConnect with a null error. On failure I pass nulls plus the error. The success branch dereferences dto.userData, so it assumes the server always fills it in. A test should pin down a few things. After a successful connect, the login user is of type Facebook and keeps the anonymous id. An id already linked to another account switches to that account. A cancelled login leaves the client connected and anonymous.